Under Mono, when a data grid is bound to its data again, it loses the column settings the window gave it. Hidden columns show up again, and custom headers such as "Nom & Prénom" go back to the raw field names. Widths, autosize modes and cell styles are lost too. On .NET the columns survive a rebind. The grid should look the same after a rebind on both runtimes.

The module that formats grids sets the row template height and resets each row's height, then leaves the grid alone. On .NET, rebinding keeps the columns of fields that are still there, so whatever the form set on them afterwards stays. Mono removes those columns and adds fresh ones instead. The grid (for example dtgvDétails) comes back with every column visible, default headers and default widths. I can't fix this at each place that binds, because there are probably several. So I'll hook the grid once, in the setup routine. When ColumnRemoved fires, I keep the old column in a dictionary keyed by DataPropertyName. When ColumnAdded fires, I look up the new column by the same key and copy Visible, HeaderText, Width, AutoSizeMode and DefaultCellStyle from the old one. On .NET these events probably don't fire for kept columns, so the handlers should do nothing there.

Edge cases: columns with an empty DataPropertyName are skipped, and the first bind finds nothing in the dictionary, so nothing is copied. The dictionary lives in the closure and keeps the latest column for each field. I still need to check whether this setup routine can run more than once on the same grid, because that would attach the handlers twice. The test should rebind after adding a line. It should then assert that column 0 stays hidden, column 9 stays visible, and column 9's header is still "Nom & Prénom".